The broom test only checks that two swings clear the broom dirt in front of the player. It says nothing about the Professional 2 skill, which should let a single swing sweep it all. It also never checks that each swept piece counts exactly once toward the Cleaner achievement, which has a goal of 10. A regression in either would go unnoticed, so the test should cover both.

Right now the test looks at GarbageSpot5, walks forward, opens the tool wheel, picks BroomButton and swings twice, waiting two seconds after each swing. It then asserts that only garbage-type dirt is left, that the remaining count equals the litter counted earlier, and that the HUD shows "%" plus 100 minus twice the litter. That proves sweeping works. It does not prove the skill upgrade does anything, and it does not check achievement bookkeeping. With two swings a piece could even be reported twice and the test would still pass.

I'll rename the test to say the dirt goes at once with the skill. Before the swing I'll record swept as the total dirt count minus litter, which means I'm assuming every non-garbage item is within the broom's reach. Then I'll unlock Professional2 through Main._animationController._playerMovement and do just one swing. After it, the achievement whose progressEventName is "clean_item" should report Math.Min(swept, 10). The cap matters because progress probably stops at the goal, and there may be more than 10 pieces of broom dirt. Keeping the existing assertions confirms that one swing really cleared everything. The achievement lookup uses Single, so it should fail loudly if the event name is missing or matches more than one achievement. No product code needs to change.